When a play-queue refresh is cancelled partway, for example because a newer update supersedes it, the player's playlist can end up empty or half-filled. Fetch errors and empty responses already leave the existing tracks alone, and cancellation should behave the same way. The current playlist should stay intact until a complete replacement is ready, so playback is never left without tracks.

Today UpdatePlayQueueAsync waits for a non-empty queue, then calls updatedPlaylist.Playlist.Clear() and adds each built track straight into that live list. This guards against failed or empty fetches, but it does not guard against cancellation. Once the clear has run, anything that stops the track-building loop leaves the playlist empty or partial. That includes the cancellationToken firing, probably during an await in the per-item work. A newer update cancelling an older one is exactly that case. Checking the token before the clear would narrow the window but not close it. So I plan to build the tracks into a fresh local List<ValralioAudioTrack> and assign it to updatedPlaylist.Playlist only after the loop finishes. An interrupted run then leaves the old tracks untouched. I also need to update the summary comment to include cancellation.

Assigning the property means Playlist needs a setter of a compatible type, and I still need to check that. I also need to check whether anything keeps a reference to the old list instance and expects it to change in place. In the calling task, the catch now takes Exception rather than ValralioException, so a cancellation that escapes is logged instead of going unhandled. A test should cancel the token mid-loop and assert that the previous tracks are all still present. It should also confirm that a completed run replaces them with the new queue in order.